In the AxRalraNoADO wrapper, the setter for the type check picture stores the converted picture in a local called `p0`. That name says nothing about what it holds. The local should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The type check picture setter first checks `ocx` and throws an InvalidActiveXStateException naming "set_TypeCheckPicture" if it is null. It then converts `param0` with AxHost.GetIPictureFromPicture and casts the result to stdole.StdPicture. That value goes into a local named `p0`, which is passed with `index` to `ocx.set_TypeCheckPicture`. The name `p0` only marks position and hides that the value is the converted COM picture, which makes the method harder to read than it needs to be.

I'm renaming the local to `picture` and leaving the conversion, the cast and the call exactly as they are. I'm not renaming the `param0` parameter, since it is part of a public signature and callers using named arguments could break. The local is confined to this method, so nothing else has to change. No new test is needed. Any existing test that sets a picture through this method should behave exactly as before.